The byte-packet helper class in namespace A is still called br, and its methods have names like aok, aoi, aoj, aol and gvm. Every caller that slices, joins or converts packet bytes has to know which cryptic name does what. Rename the class and its members to descriptive names so packet-handling code reads plainly and new code stops spreading the opaque names.

The helper br is used everywhere packets are built or parsed. In this file, setNoBonusRounds, setHistoricalData, SetNoBonusRounds_New and SetHistoricalData_New each take a ref byte[] plus a start index. Each one calls A.br.aok(data, iStartIndex, data.Length - iStartIndex) to copy the tail of the buffer, wraps the copy in a ByteArray, and passes it to the overload that takes a ByteArray. The problem is only naming. The calls work, but nobody can tell what aok does without opening br. In the group-packet file a using alias already maps NetUtil to A.br. Renaming the partial class itself to NetUtil makes that alias unnecessary, and aliasing only in one file would leave every other caller cryptic.

The renaming has overloads to handle. aok with three arguments becomes Slice, but aok with two arguments reads an int and becomes ReadInt. The two-byte and four-byte forms of aoj and aoi become ToInt. aol becomes ToShortBytes, the single-int aoj becomes ToBytes, the byte-array aoi becomes Concat, and gvm becomes GetString. Each call site has to be mapped by argument shape, not by name alone. In this file every call is the three-argument slice, so the arguments stay as they are. Other callers, such as the Game48 and Lanririo handlers, Login, Lobby, and the framing code, need the same treatment. A build catches any name I miss. A test should pin down that slicing from iStartIndex gives the same bytes as before.